In the new business offer pager, replacing the tab list leaves the old tab pages on screen, because existing fragments are reused for the same positions. Each dataset update should rebuild its pages from the new tab view models so users see current offer content.

Today the adapter keeps `_tabViewModels` and `UpdateDataSet` swaps the list and calls `NotifyDataSetChanged`. `FragmentStateAdapter` by default uses the position as the item id, so after the swap positions 0..n map to the same ids. The adapter then keeps the fragments it already holds and never calls create again, and the stale pages stay bound to the old view models. To force new fragments, each dataset version needs its own ids. I keep a counter that `UpdateDataSet` bumps, and I build the id as the generation shifted left by 32 plus the position.

`ContainsItem` must agree with this, or the adapter will keep or drop fragments wrongly. An id is only valid if its high bits equal the current generation and its low 32 bits are below `Count`. Giving ids from the view models' identity would be an option, but there is probably no stable key on `NewBusinessOfferTabViewModel`, and a full rebuild is what is wanted here.

A test should check three things. After an update, every position gets a new id. Ids from the old generation fail `ContainsItem`. Positions past the new count are rejected.